Music and effect volume from the options menu do not behave reliably. Moving the music or effects slider records the new value for sounds attached later, but sounds already playing keep their old volume. Starting the soundtrack again while an earlier track is still fading should fade out the track that is playing now; instead the new track keeps playing under the next one. Changing volume or pitch after a track has faded out and been destroyed should keep working rather than failing on the gone source. The sliders should act at once on what is playing, and every restart should fade out the current track.

Today `EffectValueChangeCheck` and `MusicValueChangeCheck` only write `effectVolume` and `musicVolume` and copy the slider value into `OptionStats`. The loops in `SetSoundEffectVolume` and `SetSoundTrackVolume` never run from those checks, so sources already attached keep their old volume. I will have both checks call those setters, so there is one path that stores the value and updates playing sources. The scene setup that also hooks the sliders straight to the setters then probably becomes redundant and needs a look, so the volume is not applied twice.

The fade picks the source with `GetComponent<AudioSource>()` on the camera, which returns the first one attached. After one restart the first source is the old track, which is already fading. A third start fades it again and leaves the track that is actually playing alone. New tracks are attached after the old ones, so I will take the last entry from `GetComponents<AudioSource>()` and fade that. The existing null check still guards the case with no source.

Faded sources are destroyed, and sources can also go away with their objects, yet `attachedTracks` and `attachedEffects` keep the stale references. Setting `volume` or `pitch` on them then fails. Before each loop in the track volume, effect volume and pitch setters I will drop the null entries with `RemoveAll`. That is cheaper than tracking every destroy path. A test should start the music, let it settle, start it again and check that the second source fades to the expected volume before only one source remains. Volume and pitch changes should also keep working after a faded source is gone.